When a player loaded from a save file is opened in the player information view, his generated portrait is sometimes drawn for the wrong player, or for no one. This happens because the portrait lookup starts before the view knows which player is shown. The drawn face, and the look-change note in the status line, should always belong to the player whose unique id is being resolved, wherever he came from.

Right now the portrait routine resolves a picture by uniqueId, and with no user or graphics-folder picture it asks _localFaces.PortraitAsync for a face of subject ?? Player. The status line does the same through StatusSuffix(subject ?? Player!, ...). For a player read from the save there is no subject, and the caller assigns Player only after this work has started. So Player is still stale or null. The face is drawn from whoever was shown before, and the null-forgiving operator hides a possible null. Waiting on Player, or setting it earlier in the caller, would couple this routine to caller ordering. Deriving the player from what the routine already holds is more robust. When uniqueId parses as a long and _database.FindById returns a row, I map it with PlayerRowMapper.ToFoundPlayer. Otherwise the player is null.

That player, which I call who, then feeds both PortraitAsync and StatusSuffix. StatusSuffix has to accept a nullable FoundPlayer, and _localFaces.LookChangesFor probably needs a look to confirm it tolerates null. Generated ids that don't parse, or that have no database row, give null rather than a wrong player. A test should open a save player while a different Player is set and check that the drawn face and the looks note come from the id's row.